When ECUs are imported, signals do not honour what the bus connector supports for each protocol. For example, an event-triggered signal stays non-cyclic even where the connector cannot handle event signals. Every protocol's signals should be created within that protocol's actual connector capabilities.

The transfer methods called inside the loop over importedEcu.Protocols (TransferCcpProtocolToModel, the XCP and GMLAN variants and the rest) probably read handler fields: supportedSampleRates, supportsEventSignals, supportsPackedDaqLists, supportsMultipleMultiplexerValuesPerSignal and protocolSupportsOutputMeasurements. Nothing in this loop sets them for the protocol being transferred. They are most likely left at defaults or at values taken for some other protocol, which is why an event signal is not forced to cyclic when the connector lacks support. I want to fill them at the top of each iteration. ProtocolInterface2ProtocolType maps the protocol to its ProtocolTypes value, and the BusConnector Supports… methods answer for that type. Querying once up front would be wrong, because one ECU can carry several protocols whose capabilities differ. The sample rates are kept per type in the dictionary, and the boolean flags are simply overwritten for each protocol.

A test should pin down both cases for a signal imported as non-cyclic. With SupportsEventTriggeredSignals false, the created signal ends up cyclic. With it true, the signal stays non-cyclic.